Clean up the drawer menu script. The release handler fetches a preview menu item it never uses, and the scroll-offset maths writes `Screen.width*1` where it just means `Screen.width`. These obscure the logic and produce compiler warnings. Behaviour must stay the same.

In the release handling, after the `isMove` early return, the code casts `menuItems[previewPosition]` to `GUI_MENU` and stores it in `prM`. Nothing reads it, so the cast and lookup only add noise and probably an unused-variable warning. I'll delete that line. I still need to check that the lookup has no side effect worth keeping; for example, an invalid cast or bad index would throw here today. Further down, the fade factor `mm` is computed from `pu = 7*Screen.width + px` using `-(Screen.width*1)` in both the range test and the left-edge formula. Multiplying by one does nothing, so I'll write `-Screen.width` and `pu + Screen.width`.

The comparisons and the 106 divisor stay exactly as they are. That includes the overlap at `pu == -Screen.width`, where both branches run and the later assignment wins. This is tidying only, so a quick check that paging and the fade still behave as before is enough.